Crash report upload sends diagnostics of any size to the diagnostics endpoint. Very large logs can fail or waste bandwidth. Oversized reports should be refused before anything is sent, with a clear error telling the user the diagnostic content is too large ("诊断内容过大").

CrashReport.TryUpload hands the report to whatever endpoint ALNOTIX_DIAG_ENDPOINT names and reports back an id or an error. The existing tests point that variable at a local folder through LocalEndpoint, so a "sent" report shows up as a file there. Nothing in the shown lines caps how large a report can be, so huge logs probably get sent whole. I want a size ceiling, exposed as CrashReport.MaxUploadBytes, checked before any send. TryUpload should return false with the error "诊断内容过大". The check should be in bytes, not characters, because the payload goes out as encoded bytes.

The test builds a log of MaxUploadBytes / 3 copies of '字'. That only goes over the limit if it is measured in encoded bytes, where each of these characters takes three. With the surrounding JSON it ends up just past the ceiling. Counted in characters it would pass. The test should assert three things: the false return, the exact error text, and an empty endpoint folder, which shows nothing was written. I still need to check how the existing send-failure path saves reports, and make sure the size refusal does not fall into that path.